When a test boots the game again on an existing data folder, the boot often fails even though the game is fine. The saves are read on a worker thread, so the main menu is not ready within the frames the boot waits for. A window move left running by an earlier test also carries over. Reboots inside one test run should come up as reliably as a fresh process does.

Today Boot resets the Host, clears the output, registers the scenes, loads scene 0 and then calls Until until Lib.UI exists, the main menu is active in the hierarchy and Commands.Ready() is true. Until counts frames, but the loading scene waits on a save read that runs on a worker thread in real time. With a folder full of saves, the frames can run out before the read finishes. A second cause is the static UI.Navigation.Routine: a window move left over from a previous test survives into the next boot and can hold navigation.

I clear Routine through reflection, because a new process would start with it null. Then I step Host.Frame() under a stopwatch until the same condition holds or 30 seconds pass. After that I still call Until, so a real hang fails the same assertion as before instead of passing quietly. Tests that reboot, such as the achievements one, should now be able to call Play.Boot(Play.Data) directly, with no catch around it.